The test that launches testsphär2.exe as its own process, the way the README does, is flaky under Xvfb. The child process sometimes cannot connect to the X server and fails. The test should start the program reliably every time, without spurious failures.

StartDesProgramms starts the program's assembly through mono with UseShellExecute off. It waits up to 4000 ms for the process to exit and then judges the result. The test process itself probably never touches the X display before this point. So when an earlier client disconnects, no client is left on Xvfb. Xvfb then resets and refuses new connections for a while, and the freshly started child hits exactly that window.

My fix is to make the test process open its own X connection first and keep it for the rest of the run. Reading Windows.Forms.Screen.PrimaryScreen does that, and checking it through Erwarte also gives a clear "kein Bildschirm" failure if no display exists at all. Retrying the launch or sleeping would only hide the race. I'll add a comment explaining why. A test should confirm that the child starts and exits normally within the existing timeout.